The validation helper class still lives under the old Evtaren.CYVIZA namespaces. It derives from the CYVIZA client library and pulls in the CYVIZA proxies. Meanwhile the rest of the validation library, including the other GSValidatation file, now sits under Evtaren.G8CLS. The two halves therefore do not form one class: screens that use the validation helpers resolve to the wrong types or do not build. I want one GSValidatation class in the G8CLS namespace, built on the G8CLS client library and proxies. It should have a single definition of each helper, so every screen calls the same code.

This file declares GSValidatation in Evtaren.G8CLS... no, in Evtaren.CYVIZA.ValidatationLibrary. It derives from Evtaren.CYVIZA.ClientLibrary.CommonFunctions and uses the CYVIZA Admin, POS, Purchase, Reporting, Sales and Validation proxies. It is already declared partial. The other GSValidatation, in Evtaren.G8CLS.ValidatationLibrary, is being made partial as well. Once I move this file into the G8CLS namespace and base it on Evtaren.G8CLS.ClientLibrary.CommonFunctions, the two files merge into one type. The G8CLS proxy namespaces have the same sub-names, so the usings can be swapped one for one.

Merging means each member can be declared only once across the partial parts and the base class. This file holds several helpers that probably already have G8CLS counterparts: ValidateAccountsPeriod and IsValidateAccountPeriod, StockCountStrategy, ShowConfirmMessage with AssignConfirmDate, and BindData. Leaving them here would give duplicate-member errors or hide the G8CLS versions. My plan is to drop these copies and let callers bind to the definitions elsewhere in the G8CLS library. Before I do that, I still need to confirm those definitions exist with the same signatures. If one is missing, I move it rather than delete it.

Behaviour matters for the accounts period check in particular. The version here returns true only when the rule flag REFERENCE_7 is "Y", the page is not FCL or FAD, and the matching t1 row's status column is not "OPEN" (or no row covers the date). It returns false on any exception. It also clears the static stringPeriodStatus and stringType in finally, so a preset value lasts one call. Callers treat true as "block the save". I need to check that the surviving definition keeps these properties. Otherwise removing this copy quietly changes which transactions are blocked, and the exception path in particular could start blocking where it did not before. The same applies to ShowConfirmMessage, which returns the shared intMessageResult and No on error. It also applies to BindData, which calls AcceptChanges on the bound table.

Code that stays in this file still assigns StringTransferInWarehouse from StringUserTransferInWarehouse. Under the CYVIZA base that name probably came from inherited members. The G8CLS base probably does not declare it. So I declare StringPriceBookID, StringSOQtnCustomerID and StringTransferInWarehouse as public static strings on the class itself. I need to check that the other partial file does not also declare them. I also need to confirm that StringUserTransferInWarehouse resolves through the new base.

Other pieces have to line up too. The other partial file uses GsDateTimePicker rather than GsDatePicker. A selection window in the same namespace adds its own fields. Any remaining reference in this file to ClientLibrary.CommonFunctions members, such as objPageCurrent, objDatasetTosave and stringStatus, now resolves against the G8CLS client library, so each needs a look. The System.Data, System.Windows.Controls and Globalization usings may become partly unused once BindData and the period check are gone. That is harmless.

For testing, the main thing is that the library builds with one GSValidatation type and no duplicate or missing members. A screen that calls ValidateAccountsPeriod should still be blocked for a closed period and for a date with no period. It should pass for an open period and on an FCL or FAD page. Each result should hold both with and without the message shown. A confirm dialog should still store the picked date. The transfer-in warehouse assignment should set StringTransferInWarehouse on the merged class.